In the vector regen shunt dialog, if write access to the node is lost and then restored, pressing OK rewrites the regen thresholds even though the user changed nothing. A test sets the trip voltage, toggles the diagnostic access level to read-only and back to full, presses OK, and expects the on-level to be unchanged. Only the dialog's modify state should follow access changes. Separately, when required parameters are missing, construction fails but leaves the VRS-enable shadow it already created undisposed.

The constructor subscribes VrsEnabled_Changed to both m_vrsEnabled.ValueChanged and m_vrsEnabled.WriteAccessChanged. The comment says this is so CanModify is re-evaluated when the shadow becomes writable or read-only. But VrsEnabled_Changed is the handler for a real change to the enable value. It probably does more than refresh CanModify, for example recompute or mark the threshold fields, so a bare access change looks like a user edit and OK then writes the thresholds. The other access-related inputs, m_hwPlatform, m_isDisabled and m_lpb, already use Access_ValueChanged. That handler is the natural one for write-access changes too. It keeps the CanModify re-evaluation the comment wants without the value-change side effects. I'll update the comment, and Dispose must remove that same handler from WriteAccessChanged so the pair stays symmetric. I still need to confirm Access_ValueChanged accepts the WriteAccessChanged event signature.

The early-exit check throws InvalidOperationException when any required field is missing or when creating the shadow failed. By then m_vrsEnabled may already exist and never gets disposed. I'll dispose it with a null-conditional call before throwing, since it can be null when the shadow was not created. The test should set a threshold, switch access to READ_ONLY and back to FULL, run OkClick, and assert the on-level value is the same as before.